The task edit form in TaskTracker breaks in several edge cases. It fails to load a task whose time estimate runs past the days box limit. It misbehaves when the working-hours settings give exactly zero minutes per day. It crashes when files are dropped from a source that gives no preferred drop effect. It throws when "open file" is used with nothing selected. Each case should be handled gracefully.

When the form loads a task, it sets numericUpDownDays.Value to TimeEstimateMinutes divided by time_per_day_minutes. A NumericUpDown throws if the value is above its Maximum. The comment I'm adding notes that the default is 100, so a long estimate breaks the load. I'll raise Maximum to the larger of itself and the day count before setting Value. I prefer this to clamping the value, because clamping would quietly lose part of the estimate. The divisor also matters. The settings check only replaces time_per_day_minutes when it is below zero, so a value of exactly zero passes and the division and modulo then fail. Changing the check to "<= 0" sends zero to the 480 fallback as well.

In the drop handler, GetData("Preferred DropEffect") can return null when the drag source doesn't set it, and ReadByte then throws. I'll treat null as the value 5, so files from such a source are copied, which fits the existing check that accepts 2 or 5. In ManageFilesOpen, reading SelectedItems[0] with an empty selection throws before the null test ever runs, so the check should test Count > 0 instead. Tests should cover an estimate over 100 days, settings that give zero minutes per day, a drop with no preferred effect, and opening a file with nothing selected.